The button factories take a parameter called `fontSize`, but it probably sets the button's border width and not any text size. Callers such as the login dialog pass `fontSize: 0` and read as if they shrink the label. That misleads anyone changing these buttons. The parameter should be called `borderWidth` everywhere, and every caller should be updated to match. The buttons should look and behave exactly as they do now.

The login dialog builds three buttons through the controller's button factory: the blue OK button, the red close button and the yellow register button. Each call passes the named argument `fontSize: 0`, then a positional `false`. I understand that argument to control the border, so the name is wrong. The factory parameter is being renamed to `borderWidth`. The utility dialog's back and flag buttons, which call `ButtonS_UI.CreateButtonS`, get the same rename. Once the parameter is renamed, every call that names `fontSize:` stops compiling, so these three calls have to change with it.

I could drop the name and pass the value by position instead. I want to keep the name, because a bare `0` says nothing about what it controls. Because a positional `false` follows the named argument, the parameter has to stay in the same position, and I need to check that the factory keeps it there. The values stay at 0, so the buttons should not change. What matters is that the project compiles and these dialogs render as they do now. I also need to search the whole project for any other `fontSize:` call sites.